The carousel script works, but its field and local names say nothing about what they hold. The rotation offset is a class field called `i`. The start-time snapshot of the eight episode panels' local positions is `array`. The depth-ordering buffer is `gam`. Anyone reading `move()` or `setSpriteDepths()` has to work out from context what each one means. The single-letter field is also easy to confuse with loop counters. I'd like these renamed to descriptive names so the slot arithmetic reads clearly. Carousel behaviour must not change at all: same tweens, same depths, same wraparound.

Today the script keeps three opaquely named values. The field `i` is the rotation offset, kept in 0..7 by SlideLeft and SlideRight. The field `array` is an 8×3 float table filled once in Start from the local positions of episode01 through episode08. Row k is the (k+1)th panel's starting position. The local `gam` inside setSpriteDepths is an eight-element GameObject buffer indexed by slot plus one, mod 8. The doc comments already have to explain each of these in words, which tells me the names aren't carrying their weight.

I'll rename `i` to `offset`, `array` to `slotPositions` and `gam` to `panels`. `offset` matches the existing summary, "Rotation offset". `slotPositions` says the rows are slot coordinates, not per-episode data that follows the panels around. The rows are indexed by slot through `(offset + n - 1) % 8` in move(), even though they were captured from the episodes. `panels` is what the buffer holds. I'm leaving the inner loop counters `j` alone. They are genuine loop indices, and once the field is no longer `i` there's no confusion between them and it.

I could go further. move() repeats the same MoveTo call eight times, setSpriteDepths repeats the same loop eight times, and an array of episodes plus a depth table would collapse both. That would change structure, though, and it's worth keeping a pure rename reviewable on its own. A loop rewrite could also quietly shift behaviour. One example is the ordering of the depth assignments relative to the tweens, which the comment in SlideLeft calls out as happening immediately. So I'll keep every expression identical except for the identifier.

Comments that mention the old names need updating too, or they'll point at nothing. That covers the Update comment saying a rightward drag calls SlideLeft, which increments the offset. It covers the move() summary with its worked example: for offset 2, episode07 lands in slot 0 and episode01 in slot 2. Checking that, (2+6)%8 = 0 and (2+0)%8 = 2, so it holds. It also covers the setSpriteDepths comment about index 1 holding slot 0 and index 0 holding slot 7, and the SlideRight note that C#'s % keeps the sign of a negative operand, so the offset has to be wrapped to 7. The wrap logic itself stays exactly as written: `>= 8` resets to 0 and `< 0` resets to 7.

All three names are private, so nothing outside the class should bind to them. Unity only serializes public or explicitly attributed fields, and these are neither. Renaming them therefore shouldn't orphan any scene or prefab data. I'll still search the project for reflection or string-based access to `i` or `array` on this component, just to be sure. Each rename has to be applied consistently across all the `% 8` index expressions in move() and setSpriteDepths. A missed occurrence would fail to compile rather than misbehave silently, which helps.

For verification, a play-mode test should pin down the mapping. After N calls to SlideLeft from offset 0, episode n's tween target equals the captured position of slot (N + n - 1) % 8. A single SlideRight from 0 should wrap the offset to 7. Sprite depths should follow the stated pattern: the panel in slot 0 gets 4, slots 1 and 7 get 3, slots 2 and 6 get 2, slots 3 and 5 get 1, and slot 4 gets 0. Running that test before and after the rename should give identical results.